The script editor's event plumbing is hard to follow. The private delegate fields behind the compile, run, batch-run, publish, save and line-number events have short, meaningless names such as au, av, aw, ax, ar and at. Readers cannot tell which handler list a call like av("") reaches without tracing the event accessors. Several files also carry using directives that nothing appears to need.

I want these backing fields to have names that say what they hold, and the stale imports dropped. Behaviour must not change: the same handlers fire, with the same null checks and in the same order.

Today each public event on the editor forwards its add and remove to a private delegate field with an unclear two-letter name. CompileEvent goes to au. The run path uses av as its listener. Batch run uses aw and publish uses ax. SaveEvent goes to at, and CodeLineNumberChange goes to ar. After checking for empty code, the run handler checks that av is non-null. It then saves and calls au with the editor text, returns on a null result, and calls av("") inside a try/catch that swallows exceptions. The batch-run handler passes the raw text to aw. Publish saves first and then calls ax, and it does not check for empty code. None of that is readable from the field names.

I am renaming the fields to describe their role. The four compile-related handler lists become compileFunction1 through compileFunction4, in the order au, av, aw, ax. ar becomes lineFunctionEvent and at becomes saveFunctionEvent. I could rename the public events instead, but subscribers outside the editor depend on those names, so the private fields are the right place. Numbered names are not ideal, but they keep the four compile-delegate fields visibly grouped and avoid guessing at semantics I would then have to defend.

The class is split across files. Every reference, including the field declarations wherever they live, has to move together, or the build breaks. Compiling the project is the real check here. The toolStripButton2 path in the other file also calls au, so it has to follow the rename. One comment in the run handler still says "a null result from au". That probably deserves rewording, or it will point at a name that no longer exists. I am also dropping CoreUI.Forms and Sky.Define here, and several Core/SuperExcel imports elsewhere. The compiler will tell me if any of them was actually in use.

Since this is meant to be behaviour-neutral, tests should pin down the existing contract. Run with no run listener attached does nothing. A null compile result ends the run without notifying listeners. An empty result list leads to the run listener being called with an empty string, even if that listener throws. Batch run receives the unmodified editor text. Publish saves and fires even when the code is empty.